The job tests that drive the game client through scripted sessions are flaky on slow machines, such as two-core CI runners. Several steps wait a fixed game time, often 3 to 5 seconds, for the game's threads to get an answer from the server. That time is sometimes not enough, so later assertions read stale values. The strict timer bounds also fail when the countdown has run longer than expected. The tests should pass reliably on modest hardware and still check the behaviour they are meant to check. Leftover debug output that writes every session to a temp file should go.

The tests in JobTests script a client session as a list of commands. The session logs in, clicks through tabs and pauses with "wait N" steps that are measured in game time. After a click that needs a round trip to the server, such as the Character Ok button, a tab reload, the PvP or PvM Back button, the spin trigger or the name-change Buy, the script waits a hand-picked 2, 3, 4 or 5 seconds and then shows a panel. On a loaded two-core machine the client's worker threads can take longer than that to bring the answer back. The "show" then captures the old state, and the assertion on gold, spins, quests or the PvP timer fails at random.

Raising each number separately would leave the same guesswork scattered through the file. I'd rather add one named constant for "time enough for a server answer" next to Password, set it to "wait 8", and use it at every step that waits for the server. Steps that only wait for local UI changes, like "wait 0.5" after an Add click or "wait 1" after a tab switch, stay as they are. There the delay is purely client-side, and lengthening it would only slow the suite. The spin test's "wait 8" after SpinButton is about the wheel animation, not the server, so it stays a literal. The login itself goes from "wait 8" to "wait 12", because it is the heaviest round trip, and it has its own literal in LogIn.

Longer waits change the timing assertions. The common and PvP timers are counted down on the client in game time since login, and on the server in real time. Their lower bounds have to move from 590 to 560 so the extra slack can't make a correct countdown look wrong. The upper bound of 600 stays, so an unreset timer is still caught. The AP timer is shown after the Character tab loads, which now takes longer, so its lower bound drops from 40 to 20 and the upper bound of 60 stays. The relative checks stay tight: the second reading must be 4 to 6 seconds below the first across a fixed "wait 5". They compare two readings within one session, so they still pin down the countdown rate however slow the machine is.

The character-load test gets one new check: "Main/Character/ApTimer" must read "Full". It pins down what the screen shows when AP needs no refill. This is cheap because that screen is already captured.

In the Play helper, the File.AppendAllText call that dumps every session's commands and output to a temp file under /tmp is leftover debugging. It writes outside the test's own state and can fail when the directory is missing, so it comes out. Run still returns a Screen from the output.

To verify, I want the suite to pass repeatedly under CPU pressure. I'll check that each loosened bound still rejects the failure it guards against: a timer that was never started, or one that was reset to the wrong value. I should also make sure that the total wait in any script still fits inside Play's session timeout. That timeout ends the session by killing the process and throwing TimeoutException. Several tests now chain multiple eight-second waits, and the spin test is the longest.